Two problems with Google Play Games integration. First, if the player signed out inside Play Games itself, the stored sign-in flag is still present. Opening leaderboards or achievements then skips sign-in and tries to sync and show UI with nobody signed in. Either button should sign the player in first whenever no one is authenticated.

Second, the wealth badges are wrong. A player who jumps past a tier, for example by loading a high score, only unlocks the top tier's badge. Every tier reached should unlock.

Both button handlers use the presence of the "GPGS_OK" PlayerPrefs key to decide the path. With no key, they go through authentication and a full sync. With the key, they assume a live session and only push leaderboards before opening the UI. That key only reflects a past successful sign-in. If the user signs out from Play Games outside the game, the key outlives the session. I'll also take the sign-in path when Social.localUser.authenticated is false. I'd rather do that than clear the key somewhere, because the authenticated state is the actual source of truth, and it is checked at the moment the button is pressed. Both the leaderboards and achievements handlers need the same condition.

CheckFarmerStatus uses an if/else-if chain with closed ranges. Wealth of 12000 sets only Experienced_Farmer and never Young_Farmer, unless an earlier call happened to see a value between 2000 and 10000. The flags are never removed, so the intent is clearly cumulative. I'll turn it into three independent checks: at least 2000, above 10000, above 100000. Each sets its own flag. The doc comment should say every reached tier is set.

Tests should pin both cases. Reaching 12000 in one step must report the young-farmer achievement alongside the experienced one. Starting with the flag stored, then calling games.SignOut() and pressing each button, must leave the user authenticated and the achievements re-synced, for example the wheelie achievement from UnlockedWheelie.